Two problems with how parameter views are loaded for a device. First, when one of the configured global parameter view directories cannot be read, every directory after it is skipped as well, so view files that do exist are silently left out. Each unreadable directory should be skipped on its own, and the search should continue with the rest. Second, the "View opened" log entry, the "View opening failed" warning and the "Can´t open view file" exception always show an empty path. They should name the view file that was actually opened, so failures can be diagnosed.

The loop over DirGlobalParameterViews(device.DeviceType) builds <dir>\<deviceId>\General for each entry and collects the *.regdat and *.regdef files. The only catch around it is the outer one, which covers the whole loop. So if the DirectoryInfo constructor or GetFiles throws for one entry (bad path characters, access denied, a network share dropping out), control jumps out and every later directory is never searched. I'll give each iteration its own empty catch, matching the style of the existing outer one, so a failure only skips that directory. The outer catch stays in case the directory enumeration itself fails. One edge case: if GetFiles succeeds for *.regdat and then throws for *.regdef, the .regdat files already added stay in the list. That seems acceptable.

In the view-opening method, the assignment expression ViewFilePath = "" sets the field to an empty string and passes it to AddLog or AddWarning. Because the throw formats its message with ViewFilePath, the path in the exception text is empty too. Assigning viewPath instead fixes all three messages. It also leaves ViewFilePath holding the real path, which other code probably reads, so that is worth a quick check. The comment above the log call should now say the path is viewPath.

Tests should check three things. A device with two view directories, where the first is unreadable, still returns the files from the second. A missing directory adds nothing and raises no error. A view file that fails to parse produces a warning and an exception message that both contain the full path, and a successful open logs that path.